When goods are added to the sale list, the grade rate is copied from the stock entry's info with an explicit decimal cast. That cast probably goes back to the info's grade rate once being a non-decimal number. The grade rate should flow into each sale line as the same decimal value the stock info holds, with no conversion step. Rounding drift and type mismatches between sale screens should not be possible.

In both places where an existing sale line absorbs more quantity, the code adds decGoodIncrease to SaleNum and recomputes xj from the rounded zkdj. It then sets GradeRate to the result of a null-guarded conditional on found and found.Info, wrapped in a (decimal) cast. The fallback is 0 when either is null. Since the stock info's GradeRate is meant to be decimal, the cast does nothing except hide any future type mismatch. I drop it so the compiler checks that found.Info.GradeRate and the line's GradeRate agree. With the literal 0 in the other branches, the conditional's type still resolves to decimal. The null fallback of 0 stays unchanged.

I leave the RetailRate assignment here as it is, with its (decimal) cast and fallback of 1. Only the grade-rate handling is in scope for this file, even though a sibling spot also drops an (Int32) cast on RetailRate. The same cleanup goes into the other sale-building paths that copy GradeRate from stock info, so every path reads it the same way. Callers that still treat GradeRate as another numeric type probably need a look. A test should add more of an item already in the list and check three cases: GradeRate equals the info's decimal value exactly, it is 0 when found is null, and it is 0 when found.Info is null.